RaiseScript reaches the child TextMesh through long chains of redundant casts and detours, in both Start and SetText. This makes two simple lines hard to read. The wanted result is plainer expressions that behave exactly the same. This cleanup is part of a wider tidy-up of needless conversions across the scripts.

Right now Start and SetText both reach the label by going transform.gameObject.transform, calling GetChild(0), casting that result to Transform, fetching the TextMesh component and casting again. In Start this is used to set the font texture's filterMode to Point. In SetText it writes "+" plus the number. GetChild already returns a Transform, and transform.gameObject.transform is just transform, so that cast and that detour do nothing. Only the final as TextMesh is needed, because GetComponent(typeof(TextMesh)) returns a Component.

I could switch to the generic GetComponent<TextMesh>(). I'm keeping the typeof-plus-as form to stay close to the current style and keep this purely cosmetic. Behaviour must not change. If child 0 has no TextMesh, the code still throws a null reference, as it does today. A quick check is enough. After spawning, the label should still render point-filtered and show "+5" when SetText(5) is called. The similar cleanups in the other scripts follow the same rule.